When a level is quit while the magnet paddle is holding a ball, that stale hold can carry into the next level. A touch there might then relaunch or re-aim the new level's ball, which players never asked for. A touch in a fresh level must leave an already-moving ball's direction unchanged, and this should be pinned by a regression test.

With the magnet paddle power-up, a caught ball is held with its collider disabled and waits for a touch to relaunch it. If the level is abandoned through quit_level while that hold is active, the magnet's "holding a ball" state probably survives, or its touch handling stays live. The next level's first touch could then be treated as a relaunch and overwrite the new ball's velocity. I am not changing production code here. I still need to check how quit_level tears down the magnet, but the behaviour should be locked down either way.

The test starts with PowerUpMagnetPaddle and fires the launch ball straight up. It waits until the held ball's collider turns off, so I know the magnet has really caught it, then quits with LevelAbandoned. It starts level 0 and launches a ball toward (-1, 4), recording its normalized direction. Then it queues a touch aimed down and right at (3, -4), which would flip the x component if anything re-aimed the ball. After two frames the x direction must match the recorded aim to two decimal places. The rest of the run must still allow normal physics.